After a room is cleared and a second room is drawn, its ceiling does not reliably get the proper ceiling material. Room height and ceiling-model placement can also read the wrong object. The transparent top slab carries the ceiling tag too, so a lookup by tag can land on it. Every room's visible ceiling should be used and correctly dressed.

Right now this file takes the ceiling by calling GameObject.FindGameObjectWithTag(SceneInfo.ceilingTag) in two places. One sets RoomInfo.instance.CeilingHigth, and the other reads currCeilingPos when placing a ceiling model. The transparent top slab shares that tag, so which object comes back is not defined. The height and the model position can therefore follow the slab instead of the visible ceiling. The ceiling's CeilingInfo already names the real one through its ceiling field, so I'll resolve it with Object.FindObjectOfType<CeilingInfo>().ceiling. I could give the slab its own tag instead, but that probably touches other code that relies on the tag, so it still needs a look.

CreateMesh has the same lookup for ceilingMate, and it gets the same fix. It also caches ceilingMate and never resets it. Once the root is destroyed, the next room would keep the dead material, so clearing must set it to null. A test should build a second room and assert that the Ceiling renderer's material is the one from GetCeilingMaterial() and has a texture.